The editor test covers a new level from the template: painting cells and a birth point, checking it, saving it, and opening it again. It does not cover test-playing that level from the editor. That path moves between the game scene and the editor scene, and state can get lost on the way. The test should also confirm that the game receives the edited level. After returning to the editor, the same level should still be open, with its cells intact.

Today the test builds a level in a temporary data folder. It paints twelve cells and a birth point at (1, 2), saves, reopens, asserts the cell count and the birth point, then steps thirty frames and runs CheckLevelDataRunable. It never leaves the editor scene. A bug in handing the level to the game scene, or in restoring the editor afterwards, would go unnoticed.

I want to extend this same test rather than write a separate one, because the painted and saved level is already set up here. I rename it to NewLevelPaintedCheckedSavedOpenedAndTestPlayed and update its comment. First I assert the level is runable, since running an invalid level would confuse the result. Then I locate the EditorOpLeftPanel and call RunLevel("meadow"). I drive Host.Program.Run until the reached scene equals GameViewUtils.GameSceneName, with a limit of 100. Next I check that Match3PlayData holds twelve cells, which shows the game got this level rather than a stale or default one. The test needs a using for SelbeRix.Match3 to reach Match3PlayData.

For the return trip I load "Landscape_Editor" and wait until EditorMainWindow.Inst is non-null. After thirty frames I assert that the current level id is still "42", that there are still twelve cells, and that the level is still runable. One point needs a look: the test keeps using the earlier `mgr` reference after the scene reload. It may still point at the live manager only if that manager survives the reload. If it does not, the test should fetch the manager again.